When a real-time weighing record is saved for a channel, the caller gets no signal about whether the row actually landed in the real-time weighing record table. If the insert writes nothing, callers carry on as if the weighing had been logged. Callers should be able to tell whether the record was written, so they can react (alarm, retry, log) instead of silently losing a weighing. Bucket deduction should behave as it does now.

AddRealTimeWeighingRecord in B_WeighingRecord currently returns void. It inserts a row into t_RealTimeWeighingRecord with the work order, batch, channel, material, weighing value and the current time, then subtracts the weighing value from t_Bucket.Qty for the bucket whose BucketNo equals the channel number. Both ExecuteNonQuery results are discarded, so nothing tells the caller whether the record exists. I want to keep the method's shape and simply capture the affected-row count from the insert and return whether it is greater than zero. I deliberately key the result on the insert only, not the bucket update: the documented purpose is "the record was written", and a channel with no matching bucket row is a separate concern I don't want to fold into this signal. The update still runs regardless of the insert outcome, exactly as today; I'm not adding a transaction or reordering here.

Changing void to bool is source-compatible for existing callers that ignore the value, but callers that want to act on a failed write still need a look to decide what to do. Exceptions from ExecuteNonQuery still propagate as before; the bool only covers the zero-rows case. A test should pin that a normal insert returns true, that the bucket quantity is still reduced by WeighingValue, and that a zero-row insert yields false.